The telemetry watcher gets three things wrong. Writing an INI value goes to a file named after the model, not to the model's device file under its NetworkDevices folder, so later reads never see the value. On printers that only serve the older 2007 product-configuration schema, the model name, product number and firmware revision come back as "unknown" or wrong, so the device data sent is incomplete. The internet check always probes one fixed vendor address, so sites cannot point it elsewhere and tests cannot run offline. Writes should be readable, both schemas should give real values, and the check address should be set in the app config (ConnectivityCheckUrl).

IniWriteValue passes modelName straight to WritePrivateProfileString, while IniReadValue looks for a *.ini file in the model's NetworkDevices folder. A value written this way goes into a stray file named after the model and is never read back. I'll have the write path start from modelName and let EnumerateFiles replace it with the file the reader would pick. When the folder has no *.ini file, the path stays modelName, so behaviour there does not change. This is better than building a separate search in the writer, which could pick a different file than the reader when the folder holds more than one. A test should put two .ini files in the folder and write keys with different casing, such as "device" and "ip" against "Device" and "IP". It should check that the reads return the new values and that only the file found first changes, with its comments, its other sections and its untouched lines kept as they were.

In the ProductConfigDyn parsing, each field tries the 2009 root first, then the 2007 one. The fallback is guarded only by string.IsNullOrEmpty(value). On a 2007-only printer the 2009 lookup finds no node and value is left as it was. For the first field that is "unknown", which is not empty, so the 2007 lookup never runs. For later fields it is probably whatever the previous field stored, which would be worse. Adding node == null to each of the three guards makes the fallback run when the node is missing as well as when its text is empty. When neither root finds a node, the value stays "unknown", as before.

The connectivity probe hard-codes a vendor URL. I'll read it from ConfigurationManager.AppSettings["ConnectivityCheckUrl"]. The shipped config needs that key with the current address as its value. If the key is missing, OpenRead receives null and throws. The existing catch then reports no connection, which is a sensible failure.

Tests should pin three things. The device-data gathering should be run against a local printer server once for each schema root, checking the model name, product number and firmware revision. An end-to-end run should override the connectivity URL in the copied config. The INI round-trip described above completes the set.